The downloaded last quote is merged into a share's stored quote history by day of month only. Around a month change, a fresh quote from the 1st is treated as older than a stored quote from the 31st and gets dropped, and quotes from different months that share a day number replace each other. The scheduled web update also pushes the last quote into the data class even when the download failed. Merging should go by calendar date, and nothing should be stored after a failed download.

Today HandleFinancialDataDownloadEvent takes the last entry of QuoteCollection and compares quote.DATE.Day with the downloaded LastQuote's DATE.Day. An earlier day appends the new quote, an equal day replaces the last entry, and a later day adds nothing. Because only the day of the month is compared, any quote that crosses a month or year boundary onto a day number no larger than the stored one is misjudged, and the doc comment even describes this as behaviour. I switch both comparisons to DATE.Date. That keeps the three branches and the meaning "one entry per trading day, newest intraday value wins": the time of day is dropped, so repeated intraday updates still replace rather than append. Comparing the full DateTime would append every tick, and comparing Year, Month and Day by hand says the same thing less clearly. The comment gets rewritten to match.

The second problem is in the scheduled update. It calls dit.FinancialData.UpdateFromWeb(false) and then always calls UpdateLastQuote with whatever LastQuote holds, so a failed or empty download can feed a stale or default quote into the data class. I make UpdateLastQuote depend on UpdateFromWeb reporting success. For that, UpdateFromWeb has to return a bool that means "a usable quote was obtained". I still need to check its signature and each implementation, including the realtime quote parser, which probably has to set a real last price for success to mean anything. The updateWebFinished flag is still cleared before the download, and SleepUntilUpdate still runs either way.

Tests should cover a stored quote on the 31st followed by a download on the 1st of the next month, which must append. They should also cover a same-date quote with a later time, which must replace, and an older downloaded date, which must leave the collection unchanged. A realtime download should return true and yield the expected last price.